ItemValueContract entities compare wrongly. Two contracts whose SignedData holds the same bytes are treated as unequal, because the byte arrays are compared by reference. The persisted-value check also throws when the stored ItemId is null. In addition, another thread can pick up the shared repository before it has finished initializing. Equality should follow the actual contents and tolerate nulls, and the lazily created repository should only become visible once it is ready to use.

Right now the comparison path checks SignedData with `this.SignedData.Equals(other.SignedData)`. On a byte[] that is reference equality, so two separately loaded contracts with identical signatures never match. The persisted-value comparison has the same problem for "SignedData". The "ItemId" case calls `.Equals` on whatever `GetPersistenceValue` returns, which throws a NullReferenceException when that value is null. I'll replace the ItemId check with `object.Equals`, which handles nulls on both sides.

For the bytes I'll add one private static helper, SignedDataEquals. It returns true when both arrays are null and false when only one is. Otherwise it compares lengths first and then each element. I'm not using a LINQ SequenceEqual call, so the file doesn't pick up a new dependency, and the explicit null rules match the surrounding branches. In the persistence path I cast the stored value with `as byte[]`. A non-array value then becomes null and is compared as a null array instead of throwing.

The repository getter uses double-checked locking, but it assigns the static field before calling Initialize. A thread that passes the outer null check without taking the lock can get a half-initialized repository. I'll build the instance in a local, initialize it, and only then publish it. Whether the field also needs to be volatile still needs a look.

Tests should cover:
- equal byte contents in distinct arrays comparing equal
- different lengths or a single differing byte comparing unequal
- null against null and null against non-null
- a null persisted ItemId not throwing